Playback on Omnicast archivers can stall or crash when sequence queries overlap with failures. If the same archiver fails twice before its entry expires, registering it for removal from the sequence list throws instead of refreshing the timestamp. Partial sequence results also wrongly mark the timeline query as finished, so new queries start while one is still running. And if setting the timeline throws, the query stays marked as in flight forever, blocking later queries. Failover and timeline queries should stay consistent in all of these cases.

Today m_archiversToRemoveFromSequenceList is filled with Add in two places: in the retry path when an archiver fails, and in the path that runs when the playback stream has not started but m_currentArchiver has a value. Add throws if the key already exists. That happens when the same archiver fails again before its entry is cleaned up. Assigning through the indexer instead keeps one entry per archiver and refreshes its DateTime.UtcNow stamp, which is the intended meaning: "removed since this time." I prefer that over a ContainsKey guard, because a guard would keep the older time, and the newest failure should win.

The sequence-results handler sets m_isQueryingTimelineRange to false on every callback, and its comment says partial results count too. That is wrong. A partial result means the query is still running, so OpenSequence and BeginPopulateBufferBoundaries could issue an overlapping query. The retry logic also reasons about whether a query is in flight. I will clear the flag only when sequenceResultsEventArgs.Completed is true, and reword the comment to match.

The converse problem is in the timeline-setting method. If it throws, its catch block only logs, and presumably no completed result ever arrives, so the flag would stay set and block all future queries. Clearing the flag in that catch fixes it. Tests should check three things: a repeated failure of the same archiver updates the timestamp without throwing, a partial result leaves the flag set while a completed one clears it, and an exception during the set clears the flag.